The special-topic page script is hard to read and maintain. It has generic local names like `gameObject`, `component2`, `num` and `data2`, and it wraps every event handler in an explicit `UnityAction` or `Action`. It also builds throwaway object arrays for log and format calls, spells out `2147483647`, and parses the total count through a string round-trip. I want the file tidied so the intent is obvious to the next person. Paging, button wiring, escape-key handling and the network request must behave exactly as they do now.

The class finds its eight channel item slots and ten page toggles and wires the previous, next and back buttons. On show it subscribes `OnClickBack` to `InputManager.OnEscapeClick`, and on hide it unsubscribes. It requests a page of channel data and, in `GetChannelData`, works out which toggle to switch on, the total page count and the number of ten-page groups. All of that works. The problem is noise: locals named after their type or numbered, explicit delegate wrappers, `new object[] { ... }` literals passed to `LogUtil.Log` and `string.Format`, a raw integer literal for the maximum page count, and `int.Parse(panoramaData.total.ToString())`.

My plan is a behaviour-preserving cleanup. I'll give locals names that say what they hold: `itemObj`, `togglePageBtn`, `curvedUISettings`, `index`, `list`. Listeners and the escape event get method groups instead of `new UnityAction(...)` or `new Action(...)`. C# converts a method group to the target delegate type, and delegate equality compares target and method. So `-=` with a method group still removes the handler that `+=` added in `Show`. Once no `UnityAction` is named, the `UnityEngine.Events` import is unused and can go. `System` stays because `Math` is still used. `2147483647` becomes `int.MaxValue`, which is the same value.

For the log and format calls I'll pass arguments directly rather than building arrays by hand. `string.Format` with five arguments resolves to the params overload and produces the same URL. `LogUtil.Log` is called with a hand-built `object[]` today, so it probably takes `params object[]`. A single string argument is not an `object[]`, so the compiler wraps it in a one-element array, which is the same call. I still need to confirm the signature is params. If it isn't, those calls must keep the explicit array.

The `int.Parse(panoramaData.total.ToString())` round-trip only makes sense to drop if `total` is already an integer. I need to check the `PanoramaData` field type before simplifying to `panoramaData.total / 8.0`. If `total` is an int, the division by `8.0` is floating point either way, so `Math.Ceiling` gives the same page count, for example three pages for nineteen items. Likewise `(double)this.page / 10.0` becomes `this.page / 10.0`, and the cast is redundant because `10.0` is a double. An integer literal there would make the `Math.Ceiling` call ambiguous and fail to compile, so the `.0` must stay. I'm deliberately not touching the hard-coded `8` versus `pageSize`, the loop bounds, or the assumption that the response has no more than eight items. Changing those would alter behaviour, and this change is meant to be neutral.

Nothing else should need to change. All edits are local to this class, and no public member changes name or signature. The comments next to the index and page calculations still describe the code accurately after the renames.

Any check should pin down that behaviour is identical. With a given `SpePageNumber` and `SpePageListNumber`, the same toggle gets switched on. The total-to-page and page-to-group ceilings should match for boundary values such as exact multiples of eight and ten. The request URL should be built exactly as before. Showing then hiding should leave `OnEscapeClick` with no leftover subscription, so pressing escape afterwards does not invoke `OnClickBack`. Beyond that, a clean compile with no warnings about the removed import is the main confirmation.